When the profile tab loads a user more than once, each profile field shows up again, so rows such as "Miembro desde" and "City" appear twice or more. A new load should replace the previous user's fields, so the tab always shows exactly one set.

SetUser fills in the identity labels and then calls SetDatos for each profile field. As the existing comment notes, every call adds new rows to GridDatos and nothing ever clears them, so a second SetUser call stacks a second copy of each field under the first. The fix is to empty GridDatos, both its RowDefinitions and its Children, before any SetDatos call. Clearing only the children would leave stale row definitions, and later rows would be placed by the old count. The clearing has to happen before the early return for a null user.Id. Otherwise, switching from a user with an Id to one without would leave the old user's rows showing.

Once the clearing is in place, the old comment about duplication is no longer true, and I'll remove it. The labels above the clear are assigned by Text, so they already replace their old values. A test should call SetUser twice and check that GridDatos ends up with one set of rows. A second test should call it first with an Id and then without, and check that the grid ends up empty.